The duel tests let two bugs through. Innocent-enemy experience gain depends on the frame rate, and the test only checks that experience is above 10. Slow motion can also stay at 0.05 after a bottle hit. The tests should fail on both problems.

The innocent-enemy check in the duel test asserts only `GameData.experience > 10`. The gain adds `1/level` every frame and scales only `10/(level/2)` by `deltaTime`. That means a fast frame rate only makes the number bigger, and the assertion can never catch it. Once the whole sum is scaled by `deltaTime`, level 1 gives 21 a second at any frame rate. So I want a range, not a floor. I keep 10 as the lower bound and add 100 as a ceiling that a per-frame term would probably blow past. I avoid an exact value because frame timing in the harness varies.

For the bottle test, the code after the tap waits for `Time.timeScale == 0.05f` and then for `max_bottles == 1`. `ThrowingBottles` only restores 1 when a far bullet–bottle pair exists. When the near pair disappears with nothing else around, time stays slowed. I add a wait for `Time.timeScale == 1` with a 1-second limit straight after the bottle count. That pins the fix before the achievement and kill assertions run.